One camera fly-in sequence starts from the wrong place. Its first control point is never given the intended start position at (3.5, 20, -100). The path therefore begins from a default or leftover point instead of swooping in from far back. The camera should follow the designed four-point curve.

In this sequence setup, `f` gets a `CurveRunTime` of 19, look-at start and end vectors, and then the curve control points. The first assignment writes (3.5, 20, -100) to `P4` instead of `P1`. `P2` and `P3` follow, and then `P4` is assigned again with (3.5, 14, -40), which overwrites the first value. So `P1` is never set in this block. It keeps whatever value the type or an earlier assignment leaves in it, probably zero. The evenly stepped values (y 20→18→16→14, z -100→-80→-60→-40) make it clear that the first point is meant to be `P1`.

The fix is to rename that one target to `P1`. Nothing else in the block needs to change. I still want to check the other sequence setups nearby for the same copy-paste slip. A test should assert that, after setup, `P1` through `P4` hold the four distinct stepped vectors and that `P4` is (3.5, 14, -40).